The share-log parsing methods, getShareLog and getShareLogDetail, take a parameter named hashtable and then copy it into a local variable ht that only serves as an alias. This is redundant noise. The parameter should be used directly, with no change to parsing behaviour.

Both getShareLog and getShareLogDetail take a System.Collections.Hashtable, assign it to a local Hashtable ht, and then read keys (byte)0 onward through that alias into roomdId, userId, nickName and the rest, ending with spring at (byte)14 in getShareLog. The alias adds nothing. It is the same reference, and it is declared with the short Hashtable name while the parameter uses the fully qualified one. The simplest cleanup is to name the parameter ht and drop the local. That leaves every indexing line untouched, which is better than renaming each ht[...] to hashtable[...] across fifteen-odd lines.

A parameter rename can break callers that use named arguments, such as hashtable: x, so I still need to search for those. Behaviour does not change. Missing keys still give null and the int casts still throw, as the doc comment says. A test that fills keys 0 to 14 and checks the resulting fields should pass exactly as it did before.